The Android web service class calls ToString() on values that are already strings: the date strings in the leave-application methods and the employee codes split out of a string array. One place even chains ToString() four times before escaping the code for SQL. These calls add nothing and make a reader wonder whether a type conversion is going on. The goal is to drop them across this partial class and its sibling files so the code reads plainly. Date handling, the employee lookups and the query text must stay exactly as they are now.

In the leave-application methods, fromdate and todate are strings. Each is split on '/', padded with sReplicate and then rebuilt from Substring pieces into year/month/day order. The todate line already calls Substring directly. The fromdate line calls fromdate.ToString() before every Substring, which does nothing for a string. The employee lookups read arrEmp[0], probably a string[] element from a Split. One lookup passes arrEmp[0].ToString().ToString().ToString().ToString() to EscapeSqlLiteral, and another passes arrEmp[0].ToString().Trim(). None of these calls has a purpose. They look like leftovers from copy-paste and hide what the code really does.

The fix is to remove the redundant calls and touch nothing else. I also considered parsing the dates with DateTime.ParseExact and formatting them with a format string. That would be a behavioural change: it would throw on input the current fixed-offset Substring logic accepts, or accept input it rejects. So it is out of scope. I also keep EscapeSqlLiteral and Trim where they are. A cleanup should not reorder or drop calls that have an effect. The sibling partial-class files have the same habit: midcardno[0].ToString().Trim() in the ExecuteParameterizedDataTable parameters, and ToString() after JsonConvert.SerializeObject, which already returns a string. I fix those the same way so the class stays consistent.

On edge cases, string.ToString() returns the same instance, so removing it changes nothing even for empty strings. If arrEmp[0] or fromdate were null, ToString() would throw a NullReferenceException, and so would Substring, Trim or probably EscapeSqlLiteral. The failure point shifts slightly but the outcome stays the same. Too-short date strings still throw from Substring just as before. I should check that arrEmp and midcardno are truly declared as string[] and not object[] or something similar. If one were object, ToString() would be a real conversion and removing it would not compile or would change overload resolution.

A test should cover the leave-application date conversion. A day/month/year input such as single-digit parts padded by sReplicate should come out as the same year/month/day string as before. The employee lookup should still produce the same SQL text for a code with surrounding spaces and an embedded quote. Since nothing observable should change, building the project and comparing outputs on a few sample inputs should be enough.